The device-name suffix (E4, D4, S1) still switches on the old edge encoder, decoder and streamer subsystem IDs. The UnitSubSystemID enum now uses Monarch Edge names, so this code is out of step with it. The suffix should be derived from the current Monarch Edge subsystem values so that each device type keeps its correct label.

The switch casts deviceService.SubSystemID to global::QUALETRO.Types.UnitSubSystemID. It maps the two edge encoder variants (plain and PoE) to "E4", the edge decoder to "D4" and the edge streamer to "S1". Any other value falls to the default, which per the comment shows no suffix. The shared QUALETRO types now name their subsystems differently. Elsewhere, port maps key on MonarchEdgeEncoder8Bit, MonarchEdgeEncoder10Bit and related values, so the old enum members should probably be replaced here too.

I map both MonarchEdgeEncoder10Bit and MonarchEdgeEncoder8Bit to "E4", MonarchEdgeDecoder to "D4" and MonarchEdgeEncoderDecoder to "S1". The cast and default stay as they are, so unknown IDs still get no suffix. One thing needs a look: whether the 10-bit TwoTwo and ThreeOne variants, which appear in the port map, should also get "E4". A test should check each mapped enum value and confirm an unlisted value gives no suffix.